In the editor, unticking editorLoadFromDisk does nothing. The loader still reads from disk, so the assigned SaveGameAsset is never used. Developers should be able to test against an in-editor save asset. Builds should still always load from disk.

Right now LoadFromDisk returns true unconditionally, and its own comment admits the asset branches never run. The serialized editorLoadFromDisk flag is dead, and SaveGameAsset can never be selected. The fix is to have the getter return true outside the editor and defer to editorLoadFromDisk inside it. That way shipped builds keep reading from disk no matter how the flag was serialized. I'm not removing the flag or adding a separate editor-only define, because the field and the asset branches already exist and only the getter is wrong. The UserAnchor loader has the same hardwired getter, so it gets the identical change.

Making the asset branches reachable also means rechecking the disk paths. In the delete method, the code calls DeleteFromDisk on _loadedSaveGame. The surrounding code treats _loadedSaveGame as possibly null, since it is set to null right after the call. If nothing has been loaded yet, that would probably fail. Calling SaveGame.DeleteFromDisk(FileName) statically removes that dependency, assuming that method is static, which still needs a look. Tests should cover three things. In the editor with the flag off, the asset is used. With the flag on, or outside the editor, disk is used. Deleting before any load should not throw and should return the delete result.